Starting a test across several devices at once goes wrong. The start path can be picked by the wrong device's type, and each device is handed every device's barcodes, not just its own. Separately, aux channel step numbers above 255 come out wrapped. Each device should get its own start path and barcodes, and step IDs should arrive intact.

In the per-device start loop, the check on whether to start per unit or with one command per device reads listChl[0].DevType. That is the first channel of the whole selection, not of the device group being handled, which is itemDev. With a mix of types below and above BTS8000, every device follows whichever branch the first channel chose. The fix is to test itemDev[0].DevType. In the barcode path, the code groups barcodes by device but still passes the full listBarcode to SendSingleDevStartStep. That method looks up each barcode's channel by the given device type and ID, so other devices' barcodes probably drop into its not-found branch and get reported against the wrong device. I pass listByDevBarcode and drop the comment that said the full list was intended. This goes with the receiving side now keeping only the barcodes whose channels it actually starts.

For aux channels, StepID is cast through byte before short, which cuts it to the low eight bits. A plain short cast keeps the value. A test should start a mixed-type selection and check the branch taken per device. It should check that each device receives only its own barcodes, and that a step ID such as 300 survives.